In the splitter animation code, both branches compute a step into a local `totalMove` and then copy it into `move` without ever using `totalMove` again. This redundant variable clutters the animation logic. Tidy it up while keeping the collapse/expand behaviour exactly the same.

There are two branches in the splitter animation. One sets `sc.SplitterDistance` to `endSize - 30`, uncollapses `Panel2` and shrinks the distance. The other grows it toward `endSize`. Each branch divides a distance by `move_speed`, stores the result in `totalMove`, copies that into `move`, and then loops while `move > indexEnd`. After the copy, `totalMove` is never read again, so it is only a leftover name. I will fold the division straight into the declaration of `move` in both branches.

The arithmetic is unchanged: integer division by `move_speed` gives the same starting step, and the loop condition and body stay as they are. When the quotient is already at or below `indexEnd`, the loop still does not run. `totalMove` is local to each branch, so nothing else needs updating. A test only has to show that the final splitter distances and the number of steps are the same for both branches as before.